Two behaviours of the settings tool have no automated coverage. The first is debug logging. When it is switched on, saving a settings page should write a line naming the save routine to a log file next to the program. The second is a counter under the action-settings registry key, which every save should increase by one so the display program can notice changes. Both are easy to break without anyone seeing it. The work needed is end-to-end tests that drive the real forms and pin down both outcomes.

Each test here runs its body through Ui.Fresh and uses helpers like Ui.Click and Ui.Get to drive the forms. Going from the index form through buttonOthers and then buttonXUp on BCOthersForm should change a value and trigger a save. I want to assert on what that save leaves outside the process. With BCSettings.LogDebug set, the program should write to battconfig.log.txt in ProgramFolder, and the saving code probably logs its method name, so " AutoSave()" is what I look for. The program keeps the log open until it ends, so I can only read the file after Ui.Fresh returns. I delete the file first so an old log can't make the test pass. I also reset LogDebug inside the run so it doesn't carry into other tests.

For the counter, BCActions counts saves only if the key under actionSettingsPath already exists. That key is normally created by the display program. I read the path constant by reflection and create the key myself in a separate fresh run. The actionSettingsKey field is likely opened once per run, which is why the real check happens in a second Ui.Fresh. There I read SettingsChanged with a default of 0, because the value may not exist yet. Then I click XUp and XDown, which should be two saves, and expect before + 2. Checking the delta instead of an exact value keeps the test stable when earlier runs have left a count behind.

For the registry calls I need a using for Microsoft.Win32. The production code itself doesn't need to change.